When terms are e-mailed to an applicant, the credit-application panel can't tell whether the send actually worked. Today a send failure is only written to the log. The panel's delivered state stays set, so a failed e-mail looks the same as one that went out. Send failures should reach the caller, so the panel can treat delivery as failed and reset its state.

Right now `EmailTermsAsync` returns void. It fires `Send` on `Task.Run` and discards the task, and `Send` catches every exception, logs it and swallows it. In the panel, `_delivered` is set before the awaits, and the surrounding catch resets it only when fetching the body or starting the send throws. The comment says "or starting the send", which is all it can catch today. A failed SMTP send never reaches that catch. To fix it I'll make `EmailTermsAsync` return the task it already creates, and rethrow after logging in `Send`'s catch, so the fault surfaces without losing the log line. The caller then awaits it.

I could have added a success flag or a callback. Returning the `Task` is simpler and fits the caller, which is already an async method with a try/catch. The class summary and the caller's comment both need updating to match.

Any other callers of `EmailTermsAsync` still need checking. If they ignore the returned task, the fault goes unobserved but is still logged. A test should make `Send` fail and assert that the awaited task faults and that `_delivered` is reset.